The storehouse-account logging uses an unclear local name, entitiesListS, for the query that picks INVENTORY_ASSETS accounts. Its name does not say what it holds and sits next to the StringBuilder entitiesList, so it is easy to confuse. A name that says what it holds is wanted, with no change in behaviour.

The code builds a StringBuilder named entitiesList. It filters accountEntities down to those whose Type equals "INVENTORY_ASSETS" into a query called entitiesListS. Then, under a "Storehouse accounts:" heading, it appends the Id and Name of each one. The trailing S is unclear, and the name differs from the builder by one letter, so a reader can mix them up. This is part of a wider tidy-up of opaque locals across the plugin, such as the response11/response1 caches and the years string that actually holds an expiry date.

I rename the query to storehouseAccounts, which matches the heading and the comment above it. I also update its one use in the foreach. The filter, the log text and the deferred LINQ evaluation stay exactly the same. I could have renamed the builder instead, but the filtered set is the vaguer name. No test is needed beyond checking that the project still compiles and the logged output is unchanged.